The driver's socket client drops or garbles server commands. When the server sends a message longer than one read, or several commands close together, they come through as one lump and are handled wrongly or not at all. Switching off can leave the old connection waiting on a read. A GPS read failure tears down the connection. The trip-cancel sound is never released. Several failures vanish without a trace. I want every command handled on its own, a clean stop, the connection kept through GPS hiccups, and real errors logged so field problems can be diagnosed.

Today the receive loop in BucleMain reads once into a 1024-byte buffer, decodes it, and hands the whole string to ManageDataReceived. Anything beyond 1024 bytes is left for the next pass and then parsed as if it were a fresh message. Two commands that arrive in the same read, say a [GPS] followed by a [NOTI], reach ManageDataReceived as one string. That string is probably matched on its leading tag only, so the second command is lost. Stop sets SwRun to false and nulls SockClient without closing it. The thread blocked in Receive stays there, and ThrMain keeps pointing at a dead thread. The catch blocks in Set and BucleMain are empty, so a bad IP or a broken connection leaves nothing in the log.

For the receive side, after the first Receive returns data I keep reading while Client.Available reports more, growing the buffer to fit. That collects everything already on the wire before I decode. I then split the text with a lookahead on the known tags: GPS, NOTI, MSG, NEWTURN, VIEWTRIP, CANCELTRIP, AWAKE and ACK. A lookahead leaves each tag at the front of its piece, so ManageDataReceived still sees the format it expects. The split gives an empty leading piece, which I skip. Text before the first tag is passed through as its own piece. Drain-by-Available only covers bytes that have already arrived. It does not guarantee that a message split across later packets gets stitched together, so a test should cover the cases it is meant to fix, not more.

On Stop, I clear ThrMain and close SockClient before nulling it, so the blocked Receive throws and the loop ends. That throw must not be logged as a failure. SwRun is set to false before the close, so in the BucleMain catch I log only while SwRun is still true. The GetLocation catch calls NullSocket. A failed location read is a GPS problem, not a socket one, so I stop dropping the connection there and just log.

Two smaller fixes go in alongside. The cancel alert creates a player and never disposes it or its stream, so I dispose both on PlaybackEnded, as the other audio call sites are doing. The trip lookup after the trips query calls ManageTrip, but at that point only a trip id is in hand. It should go to ManageTripGet; I still need to check that its signature and behaviour fit that call. Other files get the same treatment: empty catches start logging through Gbl.LogErrorHttp, and AppShell falls back to WAITING on error.

A test should feed two tagged commands in a single send and check that ManageDataReceived is called twice, each call getting its own tag. It should send one message longer than 1024 bytes that is already fully buffered and check it arrives whole. It should call Stop while the loop is blocked in Receive and check that the thread ends with no error logged. It should make GetLocation throw and check the socket stays connected.